When a report screen is opened by drilling down from another report's line, it should show its rows straight away to a user whose privileges allow it. Today the drill-down open shows nothing, even for users with View and Edit rights, so drill-down navigation breaks.

In the form's load path, the dates are set first. When ReportSource is null, the lookups get their full lists and the screen waits for the user. Otherwise each lookup gets a one-row table and LoadReport runs at once. The problem is that strUserPrivilege is assigned from BLMstrUserPrivileges().GetPrivilegeValues only after this branch. On a drill-down, LoadReport runs while strUserPrivilege is still empty. The other report forms say ShowRecords checks this string before fetching rows, so the check probably fails and no rows come back.

The fix is to read the privilege string right after the dates are set, before the ReportSource branch, so both paths see it. I'm moving the line rather than reading privileges again inside LoadReport, because this keeps one read and one place to maintain. The sibling report forms have the same ordering bug and get the same move. A test should open each form with a ReportSource for a user whose privilege row grants View and Edit. It should then assert that the business layer's ShowReport was actually called.